The shared UI library this application is built on is now published under a new name, GssLibrary, and its Pelderix-prefixed types (the form interface, dock manager helper, search box, layout and export buttons, translation provider and so on) now carry a Gss prefix. Form1 in the AutoWOGeneration UI still refers to the old library and type names, so it no longer builds against the current library. The form should compile and behave exactly as before, using the renamed library, with nothing else about its behaviour or layout changed.

Form1 is a partial class split over several files. This part holds the field declarations and shared state. It imports namespaces from PelderixLibrary (ContentBaseTypes, ApplicationSettings, and the Grid and Layout default managers) and implements IPelderixForm. It declares WithEvents fields typed as PelderixDockManagerHelper, PelderixSearchBox, PelderixLayoutButton, PelderixExportButton and PelderixTranslationProvider. It also holds a shared FormSettingsManager and a HotkeyManager, both written with full PelderixLibrary paths. The library is now GssLibrary and its types have moved to a Gss prefix, so none of these names resolve any more.

I am keeping this a mechanical rename and not changing any behaviour. Pelderix becomes Gss in namespaces, in type names and in the designer field names. I could keep the old field names and change only their types, since fields are declared Friend, not Public. But the designer file constructs Me.PelderixSearchBox1 and Me.PelderixLayoutButton1, and the code-behind calls PelderixLayoutButton1.Initialize. I am renaming those files together with this one, and I want the field names to match the new type names so the designer and the code stay consistent. That makes GssSearchBox1, GssLayoutButton1, GssExportButton1, GssDockManagerHelper1 and GssTranslationProvider1. I am not adding a namespace alias to bridge the old names, because that would leave the old names in place.

Every partial declaration of Form1 states the interface. The designer file and the code-behind say Implements IPelderixForm, and another part uses the fully qualified PelderixLibrary.Controls.Content.ContentBaseTypes.IPelderixForm. All of them have to move to IGssForm at the same time, or VB may not compile the class. Each part also has to keep its base class as a form type. This part and the designer spell the base as DevExpress.XtraEditors.XtraForm, while the code-behind uses XtraForm through its import, and both refer to the same type.

The fully qualified references here need care because a project-wide Imports rename will not catch them. These are FormSettingsManager under ProjectTools.ApplicationSettings.DefaultManagers.Form and HotkeyManager under Shared.Hotkeys. I am updating both paths to GssLibrary and assuming the subnamespaces below the root keep the same shape. I should confirm that against the library. A sibling file imports Pelderix.Shared, a different root, which now becomes GssLibrary.Shared, so the library seems to have merged that namespace in. It is worth checking that nothing here still depends on Pelderix.Shared. Any WithEvents field that is renamed also needs every Handles clause that names it updated, for example Handles PelderixSearchBox1.Something. Those clauses are probably in the code-behind and I still need to search for them. Designer resources (.resx) or serialized layout keys that use the old component names may also need a look. Saved layouts that reference control names could stop restoring after the rename.

Beyond this file, I need to sweep the project for any remaining Pelderix token, including the project reference and any other types such as PelderixContentBase, PelderixBarManager, PelderixHelpButton and PelderixShareButton, whose Gss counterparts the other parts of the form use. The first check is a clean build with no unresolved names. After that, a smoke test should open the form and confirm that the dock panels, the search box, the layout button (which receives both the layout and grid managers), export, translation and hotkeys all still behave as they did before. The test should also load a previously saved layout to catch any lost name mappings.